Some mail-handling code in the MivoVik namespace is cluttered with throwaway temporaries. A string is built only to be copied back into the HTML body, and exception messages are copied into locals before a "cancel" check. It should read plainly, with identical behaviour, so it is easier to maintain.

When image paths are rewritten to cid: references, the code builds html2 from html.Replace(p, "cid:" + _id) and then copies it straight back into html. In two catch blocks it declares ex1m as an empty string, assigns it ex1.Message, and only then tests ex1m.ToLower().Contains("cancel") to set cancel. None of these locals is used anywhere else, so they only add noise. I'll assign the Replace result to html directly and test ex1.Message inline. Each step does the same work as before.

The one thing to watch is a null message. Exception.Message is normally non-null. Even if it were null, the old code would have thrown on ToLower in the same place, because the empty initial value was overwritten before the check. So behaviour stays the same. This is a refactor with no new behaviour. Existing tests for the cid: rewriting and for treating a cancellation exception as cancel = true should pass unchanged, and I don't see a need for new ones.